When support restores a player's progress through the support tool, nothing in the game fetches or applies it. The restore should be picked up and applied on the player's device along with the purchase handling, so support can actually recover lost progress.

BillingManager today only subscribes to IDInAppManager's purchase events. Those are success, failure and revoke. It grants the remove-ads, stars multiplier and hangar flags, and the stars of a pack. No component ever asks the server for a restore that support has prepared. The new IDRefundator does that work: it queries "get_refund" at start and on resume, and it applies each refund only once. It still needs an owner that creates it. SystemManager already adds BillingManager beside the store wrapper, so I add the restore component from BillingManager's setup, right after the event subscriptions. I don't touch SystemManager. This keeps the "grants come only through here" story in one place.

I guard the creation with IsSingletonCreated so that a second setup doesn't add a duplicate. I also update the class summary. A test should check that exactly one IDRefundator exists after BillingManager initializes, and that it requests the refund on start.